Two things are wrong with date handling. Comparing two timestamps only looks at the bytes both values share, so a value with a non-zero fractional part compares equal to the same value without one. Parsing with HH or HH12 rejects 12 as an hour, so common inputs like "12:30 PM" or "12:00 AM" fail with ORA-01850. Comparison should cover the full length, with a missing fraction equal to a zero fraction. Twelve-hour parsing should accept 12, reading 12 AM as midnight and 12 PM as noon.

The compare routine sets `last` to the last index of `date1.Data`, then lowers it to our own last index when ours is shorter. So the loop only runs over the common prefix, and any bytes past that point are ignored. The comment states this on purpose, but it means the fraction bytes on one side are never checked. I'm flipping the test so that `last` is raised to the longer array's last index. The intended rule is that bytes past the end of the shorter value count as zero. That keeps a missing fraction equal to an explicit zero fraction, while a real non-zero fraction now orders correctly. The loop body still needs a look to confirm it reads missing bytes as zero instead of indexing past the shorter array. The matching routine in the other date class has the same inverted test and needs the same fix. I'm also rewriting both comments so they describe the new rule.

In the parser, both the HH12 branch and the plain HH branch call `N_630` with a range of 0 to 11. A wall-clock 12 is therefore rejected. I'm raising the upper bound to 12 in both places. The lower bound stays at 0, so 0 is still accepted as before, and the error text is unchanged. Accepting 12 alone would make 12 PM come out as 24. So in the `hourFormat == 12` block, I'm mapping 12 to 0 before the PM check adds 12.

Tests should cover these cases:
- 12 AM and 12 A.M. give hour 0.
- 12 PM and 12 P.M. give hour 12.
- 11 PM gives 23, and 13 still raises ORA-01850.
- A timestamp with fraction 0.5 compares greater than the same timestamp without a fraction, from either side.
- A value with no fraction equals the same value with a zero fraction.